Some local names in the gateway's loop-back checks are misleading. A flag that records whether a destination matches the request's port and path is called bIsValid, and the loop-back result is called bIsNotValid. Rename them to say what they mean, without changing behaviour.

In the loop-back check, when the destination host equals the request host, a boolean is set to true if the port and absolute path also match, and the method then returns true. That flag is named bIsValid, yet a match means the request points back at this endpoint, which is not "valid". In the caller, the result of IsDestinationLoopBack is stored in bIsNotValid, and when it is true an InvalidOperationException is thrown saying it cannot redirect to itself. Both names use Hungarian-style prefixes and read as the opposite of, or beside, their meaning. I am renaming them to isSameEndpoint and isLoopBack.

The conditions, return values and exception text stay exactly the same, so existing tests on loop-back detection should pass unchanged. I am only renaming locals; I am not inlining the calls, so the names can document intent. I am making similar naming cleanups in the config collection, the gateway's adapter service variable and the async handler parameter.